The resource manager class names culture types only as Globalization.CultureInfo and Globalization.CultureTypes. That partial name resolves only if the project setup leaves no doubt about it, and with the new controls and pages that call getMeldung, that is no longer something I want to rely on. The class should name these culture types in a way that stays clear however the project's namespaces and imports change. Behaviour must not change. getMeldung's signature and its fallback to the current thread culture stay as they are. The language list from getExistingResources also stays the same.

The class uses the culture types in four places. translateMerkmalliste and translateBrancheDT declare a local cult. getExistingResources declares a culture array and a loop variable, and fills the array from CultureInfo.GetCultures with NeutralCultures. getMeldung takes an optional ByRef cult that, when Nothing, falls back to Thread.CurrentThread.CurrentCulture. All of these write Globalization.CultureInfo. That works only if System is imported at project level and nothing else named Globalization is reachable first, for instance under the project's root namespace. Probably something in the project now clashes with that name, or the import it leaned on is missing. Either way the reference stops being unambiguous.

The fix is to fully qualify each use as System.Globalization. I could instead add an Imports System.Globalization at the top of the file and drop the prefix. But the file already spells out System.Configuration.ConfigurationSettings and System.IO.DirectoryInfo in full, so full qualification matches its style. It also doesn't depend on how an import interacts with whatever name is clashing. Every use has to change, including the CultureTypes enum in the GetCultures call. Otherwise one partial reference remains and the problem stays.

getMeldung is the sensitive one, because its optional ByRef parameter is part of the public signature. New controls in the project pass Nothing for it or leave it out, and existing pages probably call it the same way. The type stays the same underneath, so callers need no change and the Nothing default still leads to the thread culture. Nothing in the logic changes. The Translated guard in translateMerkmalliste and the matching of TwoLetterISOLanguageName against the subdirectory names in getExistingResources both stay as they are.

A check should confirm that the project builds with the new controls in it. getMeldung called with Nothing should still return the text for the current thread culture. getExistingResources should still return the same two-letter codes for the existing resource subdirectories.